Login and module-permission checks fail: the parameter names sent to the queries probably do not match the placeholders the SQL text expects, so lookups error out or find nothing. Users with valid credentials and access should be found and authorized.

The login lookup passes the encrypted credentials to Dapper as SSOUserName and SSOPassword, and the permission count passes SSOUsercode, ModuleNumber and ProgramNumber. Dapper binds by property name. If the query strings use different placeholders, SQL Server will likely reject them for undeclared variables, or nothing will bind, so the user ID and the count never come back. The query text probably declares @username, @password, @ssouserid, @module and @program. I still need to check each query string to confirm those exact names.

I'll rename the anonymous object properties to match the placeholders instead of rewriting the SQL, since the queries are probably the settled contract. The values passed stay the same, and so do the checks on user.ID > 0 and count > 0. A test should run both methods against known rows: valid credentials must return the ID, and a permitted module/program must return true.